The end-of-match tests feed the clock keys through its low-level keyboard hook, but only the Esc case is covered, and it builds the hook's key structure by hand inside the test. Two keyboard behaviours still have no test. In manual mode, digits typed on the top row or on the numeric keypad should enter the opening dice. When the opponent offers the cube in automatic mode, keypad 1 should take it and double the cube. These tests should also run under a headless X server, where no window holds keyboard focus unless the test gives it one.

Today the Esc test allocates 24 bytes of unmanaged memory and writes the virtual key, scan code and flags into it as a KBDLLHOOKSTRUCT. It passes that to CrochetClavierProc through reflection with WM_KEYDOWN (&H100), then frees the memory. That is the only place the test class uses Marshal, and it is also why it imports System.Runtime.InteropServices. Two more keyboard tests need the same steps. Copying the block three times would be noisy, so I want one helper that takes the form, the virtual key and the scan code.

The helper belongs in the shared test module that already has Statut, Appeler and Champ, which keeps the interop import out of this file. There is one more issue. The hook probably checks which form is active before acting on a key. Under Xvfb no window manager runs, and Mono's Form.ActiveForm then reads the X input focus, so a synthetic key could be ignored. The helper therefore opens the display, calls XSetInputFocus on the form's handle and closes the display before it calls the hook. The Esc test becomes a single call with &H1B and scan code 1.

The digit test starts a manual match and sends 5 on the top row (vk &H35, scan 6) and 3 on the keypad (vk &H63, scan 81). It then expects the status "Dés : 5 et 3 — recliquez un dé pour corriger". Using both rows pins down that each source of digits is accepted, not only one. The cube test is harder to set up. It enters the 53 opening by hand with TaperDeManuel, plays 8/3 6/3 by clicking point 3 twice, and confirms with the dice click. It then sets _modeAutomatique to True and _matchLength to 3, and calls TraiterPresentationVideau for Black to stand in for the photo that shows Bruno offering. Keypad 1 (vk &H61, scan 79) should then take the cube. The assertion waits until the match's CubeValue is 2.

Edge cases: the keypad digits have different virtual keys from the top row, so both need checking. A take has to come from the keypad and not be confused with a dice entry. Each test closes its form in a Finally block so a failure does not leak a window into later tests.